The multiplayer tests check duel results and win/loss counts, but nothing checks the multiplayer menu the player actually uses from the garage. I want coverage for four paths. The Stats tab must show the duel statistics. A friend's invitation must appear in the duel list and, once accepted, start the match and charge the pot. The Facebook invite button must log the player in first. While the multiplayer tutorial is running, only the tutorial's fake duel may be offered, and finishing it must end the tutorial. These flows break quietly, so regressions need to be caught.

The existing tests in this class drive a duel to its finish, for example through RaceAfterTheOpponent, and then check PlayerData counters such as MultiplpayerWins and MultiplpayerLosses. None of them opens the menu. The real entry point is GarageUIController.ClickMultiplayerButton, which needs a camera tagged MainCamera and a MultiplayerTutorialUI in place. After one EngineHost.Frame the MultiplayerUIController.Instance should be ready. I want that setup in one small helper, OpenMenu, so each test starts from the same menu state.

The menu's tabs are MultiplayerCheckButton components, each with a Section. Clicking a tab goes through OnClickButton and then a frame. To check which section is open, I look for the single MultiplayerSectionUI whose gameObject is active. If two sections were active at once, Single would throw, and that itself is a useful check. I use GetComponentsInChildren with includeInactive, because hidden tabs must still be found.

For Stats, I race one duel at 30 seconds against the opponent and then open the Stats tab. I expect 1 win, 0 losses, 600 coins earned and a win streak of 1. The favourite bike should be the template name of the current bike. Exceptions from unrelated systems could still happen during the race, so I only fail on ones whose stack trace mentions Multiplayer.

For the friend invite, I register friend_1 with UM_GameServiceManager and put a UM_TBM_Invite wrapping a GP_Invite into TBM.Matchmaker.Invitations. The duel panel for that player should show IsFriend. Pressing play should open PotPanel. Pressing play on the pot should load a Track level, remove the invitation, and create a match against friend_1 where it is the local player's turn. It should also deduct 300 coins and set MultiplayerGame. I add 1000 coins first so the bet is never refused for lack of funds. I wait with RunUntil on LoadedLevels rather than counting a fixed number of frames.

For the invite tab, MultiplayerNewGame.ButtonInviteHandler should open InvitePanel. The first Facebook press should log the player in, which I see through FacebookWasLogined and ST_Facebook.IsLoggedIn. A second press and the native share button should then run without exceptions.

The tutorial test is the subtlest. With TutorialMultiplayerState set to InProgress and a real match already queued through FindMatch, the menu should stay on Duels and show DuelPointer. Clicking the Friends tab should be refused. Exactly one duel panel should be listed, the fake one, even though a real match exists. Its pot should show PotPointer and cost nothing. The race should run on Track1 and pay out 600. It must not create a new matchmaker match, it must set the tutorial state to Ended, and it must return to the Garage. RaceTheDuel returns the win screen, and I assert IsFakeWin on it. Other parts of the project probably need work so these paths run under the test host, such as the replay controller's Android branches and the Everyplay calls. I still need to check each of those separately.